Exporting a document or folder from one repository and importing it into another loses the page images. Today the export maps every binary to its own id, so the target treats each one as already present, and it never gets the binaries at all. Exports should mark every binary as not yet transferred. That way a linked-server transfer fetches and imports them first, then imports with the filled mappings. Existing tests that import an export back into the same repository should still pass.

Right now the export code builds BinaryMappings by turning each distinct binary id into an entry that maps the id to itself. For an in-place import that is fine. For a transfer to a different repository it claims that every binary already exists on the target under the same id. The capture runtime then has nothing to fetch, and the imported pages point at binaries the target lacks. I'll change both the folder and the document export so each id maps to null instead, meaning "not transferred yet". The runtime then sends those binaries over and fills in the ids the target gives them.

The repository tests that export and re-import into the same repository now get null mappings. They have to say explicitly that they are importing in place. I'd rather not add a flag to Export for that. A small private test helper, InPlace, can copy each key into its own value before calling Import. It should copy the key list first, since it writes to the dictionary while looping over it. A separate transfer test should check four things: every exported value is null, images survive a copy to a fresh repository, a document's updated transfer status keeps its binary mappings, and this holds for both a document and a folder.